The package import hardcodes the user file name "bjc-veldarex.usuario" in two places, both when loading the extracted user file and when skipping it during the copy. If the application's configured user file name ever differs, import breaks. Import should follow the application's configured name.

The import currently extracts the package to a temporary folder. It loads the user file from there by the literal name "bjc-veldarex.usuario". Later, when it copies the extracted files into Perseo.PATH_USER, it skips any path containing that same literal, because the user data is merged separately and not overwritten. The two spots have to agree with each other, and they also have to agree with whatever name the rest of the application uses for its user file. Duplicating the string risks silent divergence. In that case the load would fail, or the real user file would be clobbered by the copy.

I'll use Perseo.CFG_FILE in both places. It is probably the shared constant for that file name, but I should confirm its value matches the literal. Otherwise existing packages stop importing. The skip check remains a substring Contains on the full path, so its matching behaviour does not change. A test should import a package and check two things: the scenes and categories load, and the existing user file in PATH_USER is not overwritten by the copy.